The sushi upgrade scene never wires in the equipment and decoration tutorials. When a player first reaches the shop, nothing guides them. They should be steered to the sushi roller upgrade, have the upgrade button enabled at the right moment, and see a congratulation ("The roller is faster now!") that returns them to level info. The decoration path should likewise open the bonsai tree and confirm its purchase ("Customers will wait longer now!"). Without this, new players are left to find the first purchases on their own. The tests should prove both flows work end to end.

Where the sushi shop is built, the equipment and decoration screens are created and their scrolls share the info backgrounds. The UpgradeMenu tab buttons switch between them. No BMTutorialEquipment or BMTutorialDecoration component is attached to either screen, though. So when the tutorial flag is set after the first score, entering the shop through "GoToShop" has no tutorial object to highlight an item, enable the upgrade button or show a congratulation. The existing test already checks tutorialEquipment_FryingPanBuy, so the tutorial state exists. What is missing is the scene parts that act on it.

My plan is to add both tutorials as SushiPart children of the screen transforms they drive. BMTutorialEquipment needs the equipment screen's upgradeButton so it can toggle interactability. It also needs selectOvenID set to BMEquipmentParam.eSushiRoller, because sushi has no oven and the roller is the item we want to push. The decoration tutorial probably needs no extra wiring beyond being parented under the decoration screen, but I should confirm that it finds its screen and scroll on its own. I would rather reuse the existing tutorial components with a different target ID than write sushi-specific tutorial classes. The field name ovenUpgrade is odd for a roller, but it is what the component exposes.

The equipment test should pin down several things. The tutorial is active after tapping GoToShop, and "Select this item" is on screen. Activating eRice on the scroll snaps the current item back to eSushiRoller, which checks that the tutorial forces the selection. Once the roller is active, the upgrade button is interactable and the ovenUpgrade hint is visible. Upgrading puts the roller at level 1 and leaves 100 money from the 300 scored. The congratulation screen then shows "The roller is faster now!", and hiding it lands on sm_level_info.

For decoration, I reach the state through the console commands 101 and 203 rather than playing through. I expect tutorialChairBuy to be set and the shop titled "Bonsai tree". I select an icon on the bonsai item, activate it, and upgrade. The bonsai should reach level 1 and the "Customers will wait longer now!" text should appear. I should check whether SelectIcon(1) is really required before Active, since the tests would fail silently if the item index is wrong.